A scene with no "Level" object crashes level setup with a null-reference error instead of logging a clear "Can't initialize level" message and staying inert. Even when setup does bail out, the screen's per-frame Update still runs against a half-built level. Collision sounds also break their documented rule: soft hits (relative velocity below 8) are meant to play only when no copy of that sound is active, but they currently stack like hard hits. A broken level should fail cleanly and quietly, and soft bumps should not pile up into noise.

In the level setup, `levelGO` comes from `GameObject.Find("Level")` and is used right away through `levelGO.GetComponent<Level>()`. Only after that, and after `worldLp` and `finishDelaySeconds` are worked out from `level`, does the code look up "Level/Start Position" and check both for null. The comment there even notes that `levelGO` was already dereferenced. So a missing Level object throws before the guard can log the scene name and return. I'll move the `startPos` lookup and the null guard up to just after the `levelGO` lookup, ahead of any use of `level`. Then the early `return this` really happens before `initialized` is set, which is what the comment promises.

The comment says FixedUpdate stays inert in that case, but `Update` has no such guard. It goes straight into the testing shortcuts, which push onto `eventStream` and toggle `toggledGoButton`, and it probably touches more level state after that. Adding `if (!initialized) return;` at the top makes `Update` match the bail-out path. I should check whether anything else driven per frame or by events assumes setup finished.

For collision sounds, the condition is `(v < 8 && count < 1) || count < 4`. The second half alone lets any hit through while fewer than 4 copies play, so the soft-hit limit never applies. The custom-delay branch has the same fault with `sound.maxSimultaneousSounds`. A ternary on velocity gives the intended split: below 8 the limit is `count < 1`, otherwise `count < 4` or the sound's own maximum. I prefer this to adding more boolean clauses because it reads the same way as the comment. One edge case: a custom-delay sound with `maxSimultaneousSounds` of 0 or less would never play hard hits, though soft hits could still play when nothing is active.

Tests should cover three things. A soft hit with one copy already active plays nothing. A hard hit still plays while fewer than 4 copies (or the custom maximum) are active. Loading a scene with no Level or no Start Position logs the error, throws nothing, and leaves `Update` doing nothing, so the restart shortcut pushes no event.